Volume calculations between a base and an overlay profile lose the overlay's elevation at the overlay's own first and last stations. At those exact offsets the base elevation is used, so the delta is zero. The endpoints should count, so cut and fill are correct at the edges.

Right now the overlay sampling in VolumeManagerService returns sampleElevation, which is the base elevation, whenever offsetDistance is less than or equal to rawMinDistance or greater than or equal to rawMaxDistance. These bounds come from the first and last raw points. Because the test is inclusive, an offset landing exactly on the overlay's first or last station is treated as outside the overlay. That zeroes the delta at a real, measured overlay point, so any cut or fill at the boundary stations is dropped.

The fix is to make the range check strict. Only offsets strictly beyond either end should fall back to the base, and the comment should no longer say "at or beyond". The code after the guard now gets endpoint offsets, so I probably need to check that its interpolation handles offsetDistance equal to the first or last distance, for example when finding the bracketing segment. A test should place an offset exactly at rawMinDistance and rawMaxDistance and expect the overlay elevation there. It should also check that offsets just outside either end still return the base.